Calls to the licence service need to carry the user cookie that Authorize received on every request, including those sent through the service context's current request pipeline. Bookkeeping from a previous service connection also lingers when a new connection starts, so a reconnect can see stale annotations and entity entries.

Authorize stores the cookie in authCookie, and there is already a place that passes "userCookie" with authCookie, probably hooked to an older request event. Requests that go out through the SendingRequest2 path get no such header. I want a static handler for that event that sets the header on e.RequestMessage. SetHeader overwrites any existing value rather than appending a second one, so a repeated send still carries exactly one cookie. If the handler runs before Authorize has filled authCookie, the header value would be empty; that case still needs a look. The handler only helps once it is subscribed on the serial context, so the setup code has to wire it in.

Separately, annotations, properyValuesGetter and entities are static and survive from one connection to the next. A small reset routine clears all three and records serial.Serials under the "Serials" key, so each connection starts clean. It has to be called wherever a new service connection is made. Tests should pin down that every request carries userCookie equal to authCookie. After a reconnect, entities should hold only the current Serials set and annotations should be empty.